In the map legend group filtering, the list that collects layer definition Ids matching the requested layer definition types is called `tempList`. That name says nothing about what the list holds, so a reader has to work back through the loop to see what the later `Contains` check tests against. The list should get a name that states its contents, with no change in behaviour.

Inside the lock, the code takes the cached `MapLegendGroups` and loops over `mapLayerDefinitionSelector.MapLayerDefinitionTypes`. For each type it adds the Ids of cached `MapLayerDefinitions` whose runtime type matches exactly into `tempList`, and it sets `mapLayerDefinitionTypesFound`. In the block that follows, which is presumably guarded by that flag, it keeps only the legend groups whose `uui_MapLayerDefinition.Value` is in the list. Nothing is wrong with how this works. The only issue is that `tempList` hides what the list is, and that gets worse because `tempMapLegendGroups` already uses the same "temp" prefix for something unrelated.

I'm renaming it to `selectedMapLayerDefinitionIds`, which says both that it is a selection and what it contains. It is a local, so the rename touches only its declaration, the `AddRange` call and the lambda in the `Where` filter. No other file refers to it. I'm keeping it as a `List<Guid>` and not switching to a `HashSet`, because that would be a separate decision and I want this change to be purely a rename. The existing comments about exact type equality and empty type lists still hold. There is nothing new to test. The existing filtering tests, if there are any, should pass unchanged.